In the test scene setup, only the offline play setup puts a seat's gun on layer UI, so in other play modes a tap on the gun itself is taken as a shot. Tapping a seat's gun must never fire, whatever the mode, and gun-picker icons should behave the same way.

Today `Seat(i)` builds the seat with a child "Gun" holding a SpriteRenderer and BoxCollider2D, and leaves it on the default layer. Only `OfflineItems` moves that gun onto the "UI" layer, after the fact, through the PlayerController's Gun. So a seat made for the other modes, probably the arena one given the test touches arena firing, keeps its gun on a layer the shot input probably still reacts to. A tap meant to open the gun picker then also fires.

I could copy the layer line into each mode's setup, but the gun belongs to the seat in every mode. So I set the layer once in `Seat`, update its summary, and drop the now-redundant line from `OfflineItems`. The gun picker icons in `GunPicker` have colliders too, so they go onto UI as well. A test should pin down that, after changing gun in arena, the seat's Fire setting on the server still equals `Server.ArenaFire`, meaning the taps produced no stray shot.